The event handlers for the upgrade form's checkboxes have misleading names. The handler for the "升级程序" (upgrade program) checkbox is called checkBox1_CheckedChanged, and the handler for the "升级数据库" (upgrade database) checkbox is called checkBox2_CheckedChanged. Meanwhile the control actually named checkBox1, the "全部选中" (select all) box for the database list, ends up with an odd "_1" suffix on its handler. Anyone reading or debugging the form can easily confuse which handler belongs to which control. Each handler should be named after the control it serves. Behavior must stay exactly the same.

Three CheckedChanged handlers in this form are named after the wrong controls. checkBox1_CheckedChanged clears the stale program path when checkBoxNeedProgramUpdate is unchecked. checkBox2_CheckedChanged shows or hides groupBoxServerInfo and groupBoxDatabaseList from checkBoxNeedDataBaseUpdate. checkBox1_CheckedChanged_1 is the real handler for checkBox1, the select-all box over listView1. The names look like designer defaults that went stale after the controls were renamed. As a result, the one handler whose name looks right for checkBox1 is attached to a different control. That is the main source of confusion.

I rename each handler to match the control it serves, following the designer's usual ControlName_EventName pattern. The program-update handler becomes checkBoxNeedProgramUpdate_CheckedChanged, and the database handler becomes checkBoxNeedDataBaseUpdate_CheckedChanged. The select-all handler takes the plain checkBox1_CheckedChanged name, which is free once the program-update handler moves off it. I could instead rename checkBox1 itself to something descriptive. That would touch every reference to the control and widen the change, so I keep it to handler names only. The bodies and doc comments stay as they are.

The order of renames matters inside a single file. checkBox1_CheckedChanged is both vacated and reused, so all three method declarations and all three subscriptions in InitializeComponent have to change together. If I renamed the select-all handler without moving the old one first, the file would have two methods with the same signature. If I missed a subscription line, the wrong method would be wired silently, which is worse than a compile error. The wiring I need is: checkBoxNeedDataBaseUpdate to its new handler, checkBoxNeedProgramUpdate to its new handler, and checkBox1 to checkBox1_CheckedChanged. I should also search the project for any other direct calls to these handlers by name, for example code that calls checkBox2_CheckedChanged(null, null) to sync initial visibility. Nothing in the task limits the change to one file, but such calls could also exist inside this same file and would need updating.

This is a pure rename, so the test is behavioral equivalence. Toggling the program-update box should still clear the path when it is unchecked. Toggling the database box should still show and hide both group boxes together. The select-all box should still check or uncheck every listView1 item, and only items whose state differs should change, as its comment promises. With an empty list, select-all should still take its early-return path. The form should also still open in the designer without errors about missing handlers.